The start line script still uses the old game-state enum and an effect name that the project's enums no longer define the same way. It should compile against the current definitions and still switch to the race-type look only after the game leaves its transition state. For non-normal races, each island's start line banner effect should play.

Right now, cStartLine checks Main.GameManager.m_State against Enums.eGameStates.TRANSITION_TO_GAME. Game state now lives in cGameManager.eState, so I compare against cGameManager.eState.TRANSITION instead. The check stays a greater-than, so it still depends on the enum's order: every state after the transition must count as in-game. I should check that order in cGameManager. Other files are being moved to current names in the same way: chest NONE becomes NOT_SET, island NUM becomes COUNT, and the O7 prefix goes away. This file needs the same treatment.

The per-island effect is found by adding (int)IslandSelected to a base eEffectsType value. The base becomes RACE_TYPE_BANNER_TOM, and I update the comment to match. This only works if the banners sit next to each other in eEffectsType, in the same order as eIsland, so I need to confirm that layout. A test should pick a non-normal race type on each island and check that the matching banner pops and plays. It should also check that nothing changes while the state is still at or before TRANSITION.